When an Imola result message carries a lab number with a dash suffix (for example LAB1-2) and holds more than one result, only the first stored observation reliably gets the right suffix. Every result row should be stored under the base lab number with its suffix. The Imola test should check the suffix too.

In the Imola parser, when labNo contains a dash, the code sets fd to the part after the dash. It also overwrites labNo with the part before it. Because labNo is overwritten in place, the next R frame in the same message no longer finds a dash, so the split branch is skipped. That second result probably gets a stale or missing suffix, depending on how fd is handled between frames. My fix is to leave labNo untouched: take fd from its split each time, and strip the suffix only when setting obs.LabNo. The lowercase labno assignment will then hold the full dashed value, so I need to check what reads it.

The existing Imola test uses one result and no suffix, so it cannot catch this. I'll extend it to LAB1-2 with a TSH and an FT4 result, and expect both rows to have LabNo LAB1 and suffix 2. ProgramRun.Observations only returns LabNo|Param|Reading, so it needs an optional fourth column for Suffix. SerialJob should switch that on when the expected rows have four fields, so the other tests keep their three-field format.